The volume diagram that sits on each approach in the map view no longer draws. The class keeps its layout helpers, arrow drawing and hit testing, but nothing renders a diagram into a scene. Users who pick a map diagram type (volumes, flow, lanes, green/yellow/split, phase, delay, LOS, v/c, or the HCM 2010, 6th or 7th results) get no per-movement text or lane arrows. There is also no marker back to the approach when a diagram has been dragged. These diagrams need to render again for both signalized and unsignalized nodes, so engineers can read results directly on the map.

The class already has almost everything a volume diagram needs. It has the line geometry in mVolDiagramLineInfo, the offsets and scale (mVolDiagramOffsetDr, mVolDiagramSetBackDr, mVolDiagramScaleDr, mDirVolDiagramOffset), and the polygon helper GetVolDiagramPolygon. It also has DrawVolDiagramArrow and DrawArrowPart, and HitTest. A delegate type, DrawVolDiagram_DrawMovementData, is declared, but nothing uses it. What is missing is the routine that takes a Scene, the diagram and background layers and a text style, and emits the diagram. I am adding a public DrawVolDiagram that does exactly that.

I keep it as one method with a local lambda typed by the existing delegate rather than splitting it per diagram type. Every text diagram type ends the same way. It works out a station and offset along the diagram line for one direction and normalises the text angle so it never reads upside down. Past 90 and below 270 degrees it flips by 180 and uses alignment 32 instead of 34. Then it adds the text and the direction arrow. A lambda over the shared locals (si, pi, strn, angle_degree) keeps that placement in one spot. Each case of the switch only has to fill strn.

The flow is as follows. It returns early when DiagramActive() is false. It draws the background polygon only when draw_background is set. In volumes mode it draws lane arrows instead of text. For an intersection, each lane of each non-empty lane group gets arrows for every direction in its lane use. For any other node, each main lane gets a through arrow. Every other mode except ttNone loops primed_dir over the directions. It skips any direction whose offset is negative or whose lane group is null. Flow and the three HCM families draw their own per-lane, per-direction entries and then `continue`, so the shared DrawMovementData(primed_dir) call at the end of the loop does not fire twice for them. The ttVolumes case inside that switch cannot be reached, because volumes mode takes the arrow branch first.

Several edge cases need care. Delay outside 0 to 1000 prints "Err", and unsignalized v/c outside 0 to 9999 does the same. For a roundabout, only the prime direction shows UNS_Vc, with a "*" when UNS_VolCrossing exceeds 1200. Actuated v/c shows a de-facto lane value with "dl" or "dr" when CheckForDefactoLane moves a lane. The phase text joins protected ids with commas, wraps permitted ids in parentheses, appends " Free" for negative ids, and strips the leading comma. Unsignalized phase text is "Stop" or "Yield". The HCM cases skip when the fill helpers report NON_COMPLIANT or the lane group has no lanes. The 6th and 7th editions only apply to SynSignal nodes. When bvolDiagMoved is set, a line is drawn from the moved origin back to BorderLength on the approach line.

Nothing else in this file has to change. The callers that paint the map probably need a look, to confirm they call DrawVolDiagram with the right layers and the background flag. The HCM helpers (GetHCM2010Value and the 6th and 7th versions) and GraphicsConstants' Fill and GetLaneUse functions also need checking, to make sure they exist with these signatures.

Tests should pin down several behaviours. With ttNone on an unmoved diagram, only the background appears, and only when asked. Volumes mode emits one arrow set per lane. A signal with delay of 1000 or more shows "Err". Phase strings come out as, for example, "2,(6)". Unsignalized stop approaches read "Stop". A moved diagram adds exactly one origin line, and an unmoved one adds none.